The combat tests need to open the sortie map and attack from it the way a player does, but only the explore tests have map-opening code, and it is private. Separately, a battle one test leaves unfinished can send a later test's battles back to the map, which makes results depend on test order.

The explore tests open the map with their own private helper. It starts the game against the server, sets the device id, waits for main_menu, optionally bumps the tutorial step, calls the scene loader for explore_combined and waits a few frames. The combat tests now want the same entry point so they can tap a marker and attack. Copying that code into a second class would let the two drift apart, so I'm moving it into Play. It builds on ReachMainMenu, which already handles the server and device, and returns CombinedExploreController.current. The explore helper then just forwards to it.

Battles started from the map probably set CombatState.returnSceneOverride, which is static. If a test ends mid-battle, the override survives into the next Play.Start, and unrelated battles return to the map. I'll clear it in Start, next to EngineRuntime.Reset. Other static CombatState fields may need the same check. Tests should run a map battle followed by a non-map one and confirm the second returns where it should.